On the training lot board (Pferde_Training_Lot_Board), the "Trainingsplan" button does nothing when clicked, and dragging a horse card over the board area shows the "not allowed" cursor instead of a copy cursor. This matters because the board's edit mode lets users drag horses between appointments, lots and riders. The button should open a fresh training plan tab in the main dock panel. The grid area should accept a drag with a copy effect, so moving cards feels consistent. The riding lesson board has the same problem and should behave the same way.

The form already has the right handler bodies. Button3_Click_2 creates a new Pferde_Training_Lot_Board, sets its TabText and shows it as a document in MDI.DockPanel_Standardansicht. The TableLayoutPanel_Belegungen_DragEnter, DragOver and DragDrop subs set e.Effect to DragDropEffects.Copy, and DragLeave is empty. None of these subs has a Handles clause, though, so nothing ever calls them. That is the whole cause: the button click goes nowhere, and the panel never sets a drop effect, so Windows shows the "no drop" cursor while a card passes over the empty parts of the grid.

I want to wire them with Handles Button_Trainingsplan.Click and Handles TableLayoutPanel_Belegungen.DragDrop, DragEnter, DragLeave and DragOver. I could use AddHandler in Load or the constructor instead, but the neighbouring Button3_Click_1 already uses Handles Button3.Click, so Handles keeps the file consistent. Reitstunden_Board has the same orphaned subs and gets the same fix. Handles only compiles if Button_Trainingsplan and TableLayoutPanel_Belegungen are WithEvents fields in the designer file, so I still need to check that. I also need to check that the designer, or some other code, does not already attach these subs with AddHandler, or the handlers would run twice. The drag events also only fire if AllowDrop is true on the panel, which I should confirm.

Setting the effect inside DragDrop itself has no real use, but it does no harm, so I'll leave it. The real drop handling probably sits in the cards, which are Training_Board_Control instances. A test should check two things. First, clicking the Trainingsplan button opens exactly one new board tab. Second, while a card is dragged over empty space in the grid, the panel's DragEnter and DragOver report a Copy effect.